The download form's code is hard to follow and maintain. Several small private helpers have opaque or misleading names: one called "close queue" appears to load the item list, and others are unreadable. Related item checks are also duplicated across form files. I want this file to read plainly and to use the shared item helpers the rest of the project is moving to, with no change in behaviour.

Right now the form routes trivial work through private static wrappers. nD2NVNzyuor9VyhN7t toggles the status label around the list load. CloseQueue is called on itemList where a load is happening, and ResetQueue runs where the list is cleared after tasks are removed from downloadEngine. xwTpfU7H8h runs when the context menu opens. EVEquySa3K6KavAMMdk decides whether TrimUrlSegments(text, 1) applies. None of these names says what it does, and CloseQueue probably says the opposite. Other form files are already being switched to DownloadItemHelper for things like TryFindItem, IsItemActive and GetErrorMessage. So I want this file to set statusLabel.Visible directly and call the list's own LoadWithLogging and ClearItems, which probably come from AlnoZa.Controls and so need that using. It should call RestoreDownloadMode and DownloadItemHelper.HasKnownMarker, rather than keep local copies that can drift from the shared ones.

The risk is that a wrapper did more than its name now implies. Before deleting each one I need to confirm that the label wrapper only set Visible. I also need to check that the load, clear and marker check match the shared versions exactly, including null and empty-string handling for the URL text. The old private methods probably become unused and should go, but callers elsewhere still need a look. Tests should pin down that the label is hidden after loading, that the list is empty after the clear path, and that a URL with a known marker is trimmed by one segment while one without it is left alone.